Some CFF/Type 2 glyph outlines come out distorted. The charstring interpreter computes the `sub` and `div` arithmetic operators with their operands reversed. It also mishandles the flex family of curve operators. `flex` treats its relative deltas as absolute points and leaves the current point where it was. `hflex` and `hflex1` end the second curve at the wrong height. Any glyph that uses these operators, often in hinted or subroutine-heavy fonts, draws wrong, and every later segment in that glyph is shifted too. These operators need to follow the Type 2 charstring specification so outlines render correctly.

In the `sub` and `div` cases, the interpreter pops the stack twice inside one expression. C# evaluates operands left to right, so the first pop, the top of the stack, becomes the left-hand side. The spec says `num1 num2 sub` yields num1 − num2, with num2 on top. The current code therefore gives num2 − num1 and num2 / num1. I'll pop the top value into a local named for its role, subtrahend or divisor, and then pop the other operand as the left side. `add` and `mul` are commutative, so they can stay as they are.

The `flex` case builds all six control points straight from dequeued values. It never adds `currentX`/`currentY` and never chains one point to the next. It also leaves the current point untouched, so every operator after a flex starts from the wrong place. Each point should be the previous point plus its delta: c1 from the current point, c2 from c1, c3 from c2, and then the same pattern continues from c3 for the second curve. After both curves, `currentX`/`currentY` must move to the final point. The trailing flex-depth operand is still read and discarded.

For `hflex`, the spec says the second curve's fifth and sixth points return to the starting y. The code sets c5y to c4y, which equals the raised height reached after dy2, so the curve never comes back down. That should be c1y, which is probably the starting y because hflex gives no dy1. c6y then follows c5y. For `hflex1`, the last point must land back on the starting y, but the code uses c5y. `currentY` is reassigned only after c6y is computed, so reading it at that point still gives the starting y. I'll use that rather than adding another local. I should also check that `hflex` really sets c1y to the current y, since the fix depends on it.

A test should run small hand-built charstrings through this parser. One case is `10 3 sub` followed by a move, where the move argument must be 7, and `div` needs a similar case. For `flex`, a test should confirm that the control points accumulate from a non-zero start and that a following `rlineto` begins at the flex end point. For `hflex` and `hflex1`, a test should check that the final point's y equals the starting y.